The Kactus app-server connection code uses the meaningless parameter names valueA and valueB for the host and the port. The names are the same in the wrapper, the Vicap component and its public interface. Only a comment explains which is which, so callers can easily swap them. The names should say what each value is, in line with the project's naming conventions.

Right now ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint from them. The address is the scheme, then valueA, a colon, valueB, and the name of T. Only the class comment says that valueA is the host and valueB the port. The same opaque names appear in Set_Appserver on IKNmVicap, in its implementation, and in the backing fields g_valueA and g_valueB that InicializaServer reuses. I'll rename the parameters to pStServidor and pStPuerto, which fits the p-prefixed style seen in names like p_txtError. The fields become g_servidor and g_puerto. The comment can then drop the now-redundant mapping.

This is purely a rename. The endpoint format, the binding and the argument order all stay the same. The interface parameter names change too, so that callers see the meaning. It is still worth checking whether anything outside this code, such as COM clients or late-bound callers, passes the arguments by name. No behaviour changes, so existing connection tests should pass untouched. A test could pin down that the first argument still ends up as the host in the endpoint URI.